In the RPC packet write path, the local names used while framing a packet (p, p2, size2) say nothing about what they hold. That makes the length-prefix logic harder to review. The names should be readable, and the framing behaviour must stay exactly as it is.

The write method records the buffer position before a packet and skips PacketHeader.HeaderLength bytes to leave room for the length field. It calls write, then records the end position. It computes the total length and subtracts the header to get the payload size. It converts that size to network byte order, seeks back to write the four length bytes, and then returns to the end so the next frame follows. The logic is fine, but p, p2 and size2 force a reader to trace each use to learn that they are the start offset, the end offset and the big-endian size. I am renaming them to startPosition, endPosition and networkSize. I am not extracting a helper or reworking the seek-back approach, because the goal is readability with no change in behaviour.

Since only local names change, there is nothing else to update. An existing framing test, if there is one, should still pass unchanged. It should pin that the prefix equals the payload length without the header, stored big-endian, and that the position ends after the payload.